The installer mixes up its command-line arguments: the operation, the game folder and the log folder get read from the wrong places, so patching, recovering, logging and the invalid-path error all misbehave. Invoked as game path, log folder, operation (-p or -r), plus optional -nolog, it should work correctly, logging by default.

The code reads args[2] into patchArg but then switches on rootGamePath, so "-p" and "-r" never match. ResetGlobals gets logPath instead of the game folder. The "Invalid game path" error prints logPath instead of the game path. Logging is also inverted: it is only enabled when args[2] is "-nolog", but args[2] is where the operation sits. Since the tests call Run(game, log, op[, "-nolog"]), I take the game path and log folder as the first two arguments, probably already in rootGamePath and logPath. So patchArg should drive the switch, rootGamePath should go to ResetGlobals and the error message, and -nolog is looked for in args[3].

I turn logging on unless a fourth argument equals "-nolog". The args.Length < 4 check guards the index when that argument is absent. The old null check on patchArg is no longer needed for this test. Tests should pass the game folder, log folder and operation in that order. They should check that "-r -nolog" leaves no log.txt in the log folder, that a plain "-p" writes one there with system and game information, and that the invalid-path message names the bad game folder.